Several scripts hold the player's layer index in a field named PlayerLayerMask or PlayerMask, yet compare it directly with GameObject.layer. The name wrongly implies a bit mask, which already needed apologetic comments. Consistent, accurate naming across the scripts is wanted so nobody misuses the value as a mask.

In the alien enemy script, PlayerLayerMask is declared as a LayerMask but assigned LayerMask.NameToLayer("Player"), which returns a layer index. It is then compared with hit.transform.gameObject.layer in the line-of-sight check. That works only because LayerMask converts implicitly to int. Meanwhile the real bit mask in this class, raycastLayerMask, sits right beside it, so the two are easy to confuse. Someone could plausibly write (mask & (1 << layer)) with the wrong one. Other scripts have the same pattern, and several carry doc comments saying "despite the name this is a layer index".

I'll rename the field to PlayerLayer and type it as int, since it is an index. I'll rename the other scripts' fields the same way and drop the comments that only explain the misleading name. The behaviour doesn't change, because every use is an equality check against a layer. The bullet collision script is one to watch: it mixes a true mask test on CollisonMask with the index comparison, and it must stay that way. A test should confirm that the sight check still returns true when the ray hits a Player-layer object.